The my-turn dice voice call in the game operation window still uses the old voice type names. The voice type enum has been renamed, so this code no longer matches it and probably fails to build. The system and artist dice voice for the player's own turn should keep playing as before.

Right now the my-turn voice method reads the artist prefix. If the prefix is empty it picks SYSTEM_DICE_ROLL_MY_TURN_003, otherwise THEME_DICE_ROLL_MY_TURN_003, and it hands that type plus the prefix to PlaySound_Voice.Play_DiceVoice. The enum's dice voices now use a NORMAL_/ARTIST_ naming scheme. The tax-free chance window is moving to NORMAL_DICE_SUCCESS/ARTIST_DICE_SUCCESS and NORMAL_DICE_FAILED/ARTIST_DICE_FAILED, so the matching names here are NORMAL_DICE_MY_TURN and ARTIST_DICE_MY_TURN.

I'll only swap the two enum names and leave the branch on string.IsNullOrEmpty(artistPrefix) and the Play_DiceVoice call as they are. Adding aliases in the enum would be another option, but that would keep two names for one sound. Other call sites still need a check, such as the order-card voice and the player action IDs. I also need to confirm that the renamed values map to the same audio clips. A test should check that an empty prefix plays the normal my-turn voice and a non-empty prefix plays the artist one with that prefix.